Several methods in the config editor use local variable names that say nothing about what they hold or that mislead. In GetDeviceIndex the substring starting at "ButtonType[" is just called `str`. In GetKeyBaseNode the cast input is called `objclonenode`, though nothing is cloned. In the Prefix-change handler the parent of the changed row is called `objclone`. This makes the code harder to read and review. I want these locals to have descriptive names, matching similar cleanups elsewhere in the editor, with no change in behaviour.

GetDeviceIndex takes the part of keyBase that starts at "ButtonType[". It then reads the text between the first "[" and the first "]" in that part and returns it, so "…ButtonType[3]/…" gives "3". The intermediate string is named `str`. GetKeyBaseNode casts its IXPathNavigable argument to XmlNode and stores it in `objclonenode`. It then walks that node's children looking for "configgroup". In the handler that rebuilds the handler application nodes when the "Prefix" row changes, `objch.ParentNode` is stored in `objclone`. Its own parent is then checked for the name "section". No cloning happens in either place, so "clone" sends a reader the wrong way, and `str` says nothing at all.

The need is readability only. I will rename `str` to `strButtonType`, `objclonenode` to `objtempXmlNode`, and `objclone` to `objGroupNode`. Other methods in the editor are getting the same kind of renaming at the same time, such as `str` becoming `strPrefixKey` or `strKeyBase` and `e` becoming `tag`, so the naming stays consistent. I considered tidying the logic while here, for example guarding GetDeviceIndex against a key with no "ButtonType[", or the null-return paths of GetKeyBaseNode. I'm not doing that: it would change behaviour and mix a fix into a pure rename. The existing comments describe those throwing and null cases, and those comments stay accurate because the statements they describe do not change.

The edge cases to watch belong to the rename itself. Each new name must not clash with another local or parameter in the same scope. The name `objtempXmlNode` sits next to the parameter `objtempnode`. These are distinct identifiers in C#, but they are close, so I will check each use points at the right one. Every use of the old name inside each method must be updated, or the build breaks. That includes the loop bound and the child access in GetKeyBaseNode, and the `ParentNode` checks in the Prefix handler. None of these are fields or public members, so no callers elsewhere need to change.

No new behaviour needs testing. A regression check should confirm the results stay the same: GetDeviceIndex still returns the bracket contents for a ButtonType key, GetKeyBaseNode still finds the keybase under configgroup, and editing Prefix still refreshes the DefaultHandlerData nodes.